The options step view model works, but parts of it are hard to read. Lambdas spell out their parameter types. One loop walks a list by hand through an enumerator. Some methods copy a field or property into a local only to test it and read it once. One variable is misspelled "cleaningModelResultViewModel". I want this code brought in line with ordinary idiomatic C# so it is quicker to review and maintain. Behaviour must not change: mode loading, Express preselection, the reset and cleanup checks, download-category selection and the selected trash size should all work exactly as they do today.

Today `OptionsStepViewModel` uses several awkward forms. Every LINQ call passes a lambda with an explicit parameter type, for example `(CleaningCategoryResultViewModel x) => x.IsSelected`. The handler that loads cleaning mode results runs on the dispatcher. There it gets an enumerator, wraps it in a `using`, and loops with `MoveNext` and `Current`. For each result it builds a `CleaningModeResultViewModel`, hooks `CategorySelected` to `OnCleaningCategoryCheckedChanged`, and adds it to `CleaningModeResultViewModels`. Afterwards it selects the Express entry. Two other places copy a value into a local named `selectedCleaningModeResult` before testing it: the getter that checks for `CleaningMode.Radical`, and `CanResetCategories`. None of this is wrong. It is just noise that slows down reading.

The cleanup is mechanical. Lambda parameter types can be inferred from the source sequences, so I drop them in `FirstOrDefault`, `Any`, `Where` and `Sum`. The manual enumerator loop becomes a `foreach`. A `foreach` over the list disposes its enumerator just as the `using` block did, so resource handling stays the same. While touching that loop I rename the local to `cleaningModeResultViewModel` and the loop variable to `cleaningModeResult`, which fixes the "Model" misspelling. The event subscription, the add to the collection, and the Express selection inside the dispatcher delegate stay as they are.

The local copies need more thought than the rest. In the Radical getter, the null test and the `CleaningMode` comparison will now read `_selectedCleaningModeResult` directly. That is a private field, so reading it twice gives the same value unless something changes it in between. I am treating this as the same reasoning the other unguarded reads in the class already rely on. The `&&` short-circuit still prevents a null dereference, and the condition, including its comment, stays the same.

`CanResetCategories` is slightly different. It will read the `SelectedCleaningModeResult` property twice, once for the null check and once for the `Any` over `CleaningCategoryResultViewModels`. `CanStartCleanup`-style code further down already uses this pattern. I still need to confirm that the property getter simply returns the backing field and has no side effects. If it did anything more, I would keep the local there.

I considered going further, for example pulling the repeated `Where(x => x.IsSelected).Sum(x => x.Value)` into a shared helper, since `OnCleaningCategoryCheckedChanged` and `UpdateTrashSize` compute the same thing. I am not doing that here. The two differ in that only `UpdateTrashSize` guards against a null selection, and merging them would be a behavioural decision rather than a tidy-up. I want this step to be purely cosmetic so that nobody has to review semantics. Nothing outside this file should need to change, because no public signature or member name changes.

For tests, the useful things to pin down are the observable outcomes the refactor must keep. Loading a list of results should produce one view model per result, and the selected mode should be the one whose `CleaningMode` is `Express`. Toggling a category should fire `CategorySelected`, and `SelectedTrashSize` should then equal the sum of the selected categories' values, as in the comment's example where 120.5 and 30 give 150.5. `CanResetCategories` should return false with no selected mode, and true once any category leaves its initial state. The first time the badge condition triggers, the download category should become selected, and only once.